When a player changes options in the matching popup and starts matching again, the popup ends up reacting to a single match more than once. The "matched" sound plays twice, and the matched state is entered twice. The same can happen to confirm notifications if the popup reaches the matched state again after an earlier match. Each match should be handled exactly once, however many times matching is restarted. Declining a broken match must also still leave both players able to get a clean, fresh match afterwards. Without this, audio and UI state double up and confirmations are hard to trust.

The match popup subscribes to MatchedNotify in ShowMatching through EventManager.ListenNetEvent. It subscribes to MatchedConfirmNotify only once it switches to MatchPopupStatus.matched, because those notifications carry a player id that needs a row already. Neither place clears an earlier subscription. So when the player opens optionArea and presses its matchBtn, ShowMatching runs a second time on the same gameObject and stacks a second MatchedNotify handler. One notify then calls OnMatched twice, which is probably why the Matched sound plays twice. The confirm listener has the same weakness whenever the popup reaches the matched state again.

The fix I want is to unlisten each event for this gameObject right before listening to it. I could instead track a "listening" flag, or move the subscription into a one-time setup. But the listen calls deliberately sit where they are, with confirm listening delayed until after a match. Pairing each listen with an unlisten keeps that timing and makes both entry points idempotent without extra state. I still need to check that UnlistenNetEvent is harmless when nothing is registered, since it now runs on the first entry as well.

For the test, I extend MatchIsConfirmedIntoAGameAfterARejectClosedItForThatPlayer so it restarts matching through optionBtn and optionArea/matchBtn before the peer joins. After the match shows two players and a short wait, Game.Log should contain exactly one line ending in uiaudios.ab/Matched.

I also want to cover a second rejection. After the re-match, the other peer sends a MatchedConfirmReq with Operate 2, and this player then presses rejectBtn, so the popup closes. After that, both players start matching again and should land in a fresh group that can be confirmed. The server gives each connection its own thread, so the test has to let this player's decline arrive before the peer queues again, or the next match could pick up stale state. A short Thread.Sleep is the pragmatic choice there. The existing confirm path must still report Status 1 for this player afterwards.